The chat component is hard to read because of its naming. The blocked-character array has the vague name `arrChar`, the validator is called `MyValidate`, and a local in the send path is misspelled `comand`. The submit handler also calls a redundant `ToString()` on text that is already a string. This is part of a wider readability cleanup. Behaviour must stay exactly as it is: the same characters are blocked and the same messages are sent.

Right now `Awake` hooks `inputChat.onValidateInput` to a delegate that calls `MyValidate(addedChar)`. `MyValidate` walks `arrChar`, the array built from "@#$%^&*()". The comment explains that returning '\0' drops the typed character. The submit path checks `input.text.Length > 0`, passes `input.text.ToString()` to `SendMessageToServer`, and clears the field. `SendMessageToServer` stores the built `ClientCommand` in a local named `comand` before handing it to `clientToServer.SendCommand`. Nothing here is broken. The names just hide intent. I'll rename the field to `blockedChars` and the method to `ValidateChar`. I'll also update the comment in `Awake` that names the array, drop the pointless `ToString()`, and fix the spelling to `command`.

These are purely local renames. The field and method are private, so I only need to touch the references in this class. I'm not changing the character set, the loop, or the '\0' return. Other files in this cleanup do similar tidying, such as dropping explicit empty argument arrays when calling `GetLockit`. Nothing there depends on these names. There's no new logic to test. A quick check should confirm three things: each of "@#$%^&*()" is still rejected on input, ordinary characters still pass, and a non-empty submission still reaches `SendMessageToServer` and then clears the field.